The shop's tests cover one happy path, buying a gold-priced good on the coin page, and nothing else. Three shop rules go unchecked: the shop opens on the page it was asked for, a good marks itself sold out once its daily buy limit is reached, and a purchase the player cannot afford is refused before anything is sent to the server. The happy path also never exercises a diamond-priced good. I want tests that pin down all of this, with the limit and refusal cases in their own test, so regressions in the shop's rules show up.

Today the purchase test gives the player 5000 gold, logs in and opens the shop on "coinPage". It takes the first good, checks that it costs 1000, and buys it. It then checks that the ResultReward popup shows 10 in its first slot with no second slot, that the server now has 4000 gold and 10 diamonds, and that the main city's coin label reads 4000. Finally it clicks the popup closed and checks the rewards are cleared. That covers one purchase, and only in the gold direction.

The gap is that the shop's rules are never exercised. The good on the coin page is limited to one buy a day, and the server sends back a buy count that should turn its button text into "售罄". Nothing checks that. Nothing checks the client-side affordability check either, the one that should show a short tip and never send "Index/Shop/Pay" when the player lacks the currency. Nothing checks that the shop really lands on the page passed to OpenShop. Because of the daily limit, the gold good also can't be bought twice in one run, so piling these checks onto the existing test would mix two concerns.

So I split it. The existing test moves to the diamond direction: the player starts with 30 diamonds, I open the shop, click "bg/diamondTab", and wait until "bg/diamondPage/content" has exactly one child and is active in the hierarchy. Then I check that the good costs 10, buy it, and expect 2000 in the popup, 20 diamonds on the server and 2000 on the city's coin label. The close-and-clear step stays as it is.

A new fact covers the limits. The player starts with 1500 gold. I open the coin page, check the good costs 1000, buy it and close the popup. Then I wait for the button label to read "售罄", because the sold-out mark only appears once the server's reply is processed, and I check the server holds 500 gold and 5 diamonds. With 5 diamonds the 10-diamond good on the other tab is out of reach. I switch to the diamond tab and count the "Index/Shop/Pay" commands the server has seen. I click buy, and expect the tip to read "石油不足，可以前往商店购买" and the command count to be unchanged. The unchanged count is the part that proves the refusal happens before any request, not after a server error.

Reading the tip needs a small helper. It waits for a "PopTip" object to exist via GameObject.Find, then reads the text at "bg/tips" through the existing Label helper. It has to wait because the tip may not appear in the same frame as the click. I use Game.Until with a description so a failure says what never showed.

There are edge cases to watch. The diamond page fills asynchronously, so both tests wait on the child count rather than reading right away. The diamond-purchase test also waits for the content to be active, since its numbers come from the good's own button. The limits test checks the command count right around the click so that earlier purchases don't skew it. I should confirm that the fake server's default gold is zero, because the new diamond test expects the coin label to read exactly 2000.